The achievement and score events on GlobalServices take parameters named only `S` and `I`. Anyone wiring up a handler or raising these events cannot tell what the string or the int is. Give the parameters meaningful names so the API documents itself.

GlobalServices exposes two delegate types with opaque parameter names. ServicesEventHandlerS takes `string S`, and ServicesEventHandlarSI takes `string S, int I`. The CastReportAchievement and CastSubmitScore methods pass those values straight through to OnReportAchievement and OnSubmitScore. From usage, the single string is an achievement identifier, and the pair is a leaderboard identifier plus a score. Nothing in the signatures says so, and IntelliSense shows only S and I. I'll rename them to achievementId, leaderboardId and score in both the delegate declarations and the Cast methods.

This is purely cosmetic. The types and order stay the same, so subscribers bound by method group or lambda keep compiling, and no behaviour changes. I'm leaving the delegate type names alone, including the misspelled "Handlar". Renaming a type would break any code that names it, which is a bigger change than this one. A caller using named arguments like `S:` would break, though, so that needs a quick search. No test is really needed beyond confirming the project still builds.